When a client sends a date with a trailing Z, or code assigns `DateTime.UtcNow`, saving that entity fails. The columns store local time, as `DateTime.Now` writes it. UTC values should be saved as the matching local time, so mixed sources of dates save instead of failing.

In the model setup loop, every `DateTime` and `DateTime?` property gets the column type "timestamp without time zone". Nothing else happens to the value. The Npgsql provider probably refuses to write a `DateTime` whose Kind is Utc into that column type, so any UTC value breaks `SaveChanges`. Values from `DateTime.Now` or from deserialized strings without a Z go through fine. I could switch the columns to "timestamp with time zone" or turn on a global legacy switch. Either would change what existing rows mean, because they hold local wall-clock times. Instead, I'll attach a value converter in the same loop, right where the column type is set. It turns only Utc-kind values into local time and leaves Local and Unspecified values as they are.

The nullable properties need their own converter with the `DateTime?` type, and it must pass null through unchanged. Reading converts nothing, so values come back as the provider gives them, not as UTC. I still need to check whether any caller expects UTC on read. A test should save an entity whose `CreatedDate` is `DateTime.UtcNow` alongside one set with `DateTime.Now`, and confirm that both rows are written.